The test that checks the sync query's DATEDIFF filter (SyncSqlRunsWithItsDateDiffFilter) depends on the machine's regional settings. It puts the last-sync time into the SQL text using the default DateTime-to-string conversion. On machines with other date formats, month/day order or AM/PM markers, SQL CE may reject the literal or read it as a different date, so the test fails or checks the wrong thing. The test should give the same result on any culture. It also repeats the DictType insert statement that an existing helper already builds, and that copy should go.

Right now SyncSqlRunsWithItsDateDiffFilter seeds two DictType rows, one stamped five minutes before lastSync and one five seconds after. It then renames the newer row and builds a query with string.Format. The filter passes the DateTime lastSync straight into the format. That calls ToString() under the current culture, so the text inside the quotes depends on whoever runs the tests. A German or Chinese locale, a d/M/y order, or a 12-hour clock with localized AM/PM markers can give a literal that SQL CE cannot parse, or parses into the wrong instant. When that happens the assertion that only the newer row comes back either throws or passes by luck.

The cause is the implicit culture-sensitive conversion, so the fix is to format the literal explicitly with "yyyy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture. HH avoids AM/PM, the year-first order is unambiguous, and the invariant culture keeps separators and calendar fixed. I could switch the query to a parameter instead, but the point of this test is to run the SQL shape the sync engine uses, which embeds a quoted literal. So I keep the literal and make its text deterministic. Whether the engine itself formats this value the same way still needs a look, separately from this test.

Dropping fractional seconds is harmless here. DATEDIFF([second], LastUpdate, literal) < 0 keeps rows whose LastUpdate is after the literal. Truncating lastSync only moves the literal earlier by less than a second. The newer row sits at least five seconds after it and stays in. The older row sits about five minutes before it and stays out. The margins in the seeded data are wide enough that truncation cannot flip either row.

Separately, the loop that seeds the rows spells out the full insert with its six parameters. That is the same statement the InsertType helper further down builds. The only difference is that the helper always stamps DateTime.Now. I move InsertType above this test, give it an optional lastUpdate that falls back to DateTime.Now, and have the loop call it with row.Time. With the default, the existing callers that pass only id, name and seq behave as before. An optional parameter is simpler than a second overload with one extra argument. I also add a short doc comment saying it mirrors the engine's insert.

The test should still pin down that the batch reports 3 affected statements. It should also check that exactly one row comes back, that it is the newer ID, and that it carries the updated name "住宅". Those assertions stay as they are. With the formatting fixed, they now hold regardless of the thread's culture.